When the first three players tie at rank 1, the tournament report shows wrong prizes. It sums every reward tier, gives each player half of that sum, and drops the third player's rank to 0. It should pool only the top three prizes, split them evenly, and keep all three at rank 1.

In the three-way-tie branch of the reward setup, the code sums every entry in rewardsArr, not just the top three tiers. It then assigns tSumReward / 2 to each ranker in rankers, which looks copied from the two-way-tie logic. Finally it sets rankers[2].nUserRanking to 0. With rewards of 500, 300 and 200, each player shows 500, so the three payouts total more than the pool. Any fourth or later tier is also pulled into the sum. Zeroing the third rank means that player is shown as unranked even though they share first place.

The fix caps the summing loop at the first three tiers and also at rewardsArr.Length, so a shorter array still works. It divides by 3 and stops clearing the third rank. Integer division truncates, so 500 + 300 + 200 gives 333 each. The test should use a four-entry array, 500, 300, 100, 50, and check that all three rankers end up with rank 1 and 300 each. That proves the fourth tier is excluded. The explanatory comment needs updating too.